Several scene test classes each repeat the same dozen lines to launch a new game the way the main menu's Start button does. That duplication drifts between copies and makes new tests tedious to write. Every test should launch games through one shared, parameterised setup.

In ImmediateActionTests, the parameterless-stage NewGame calls Start, then fills GameSettings by hand with these values: StartNew, two players, Hotseat, Boston against New York, zero buy rounds, preseason not skipped. It then loads GamePlay and runs until idle. GamePlayTests does the same for a SoloAI game. SeriesTests keeps its own private helper, which always sets numPlayers to 1. I'll move one NewGame into the SceneTest base class. It takes the game type, player count, buy rounds and skipPreseason, with difficulty and opponent as optional arguments defaulting to Normal and New York. That lets hotseat and solo games share one helper. The base version reads GameSettings.instance rather than calling Find.

This changes a few things elsewhere. SeriesTests must drop its private copy and pass 1 for the player count at every call. ImmediateActionTests' own NewGame(Action) becomes an overload that delegates with Hotseat, 2, 0, false. Its name matches the base method, but the parameter lists differ, so the two should resolve cleanly. The hotseat tests now also set aiDifficulty to Normal, which they never set before; that should be harmless. The existing assertions, such as reaching NormalPlay with Player1 active, should still pass unchanged.